The link check misreads internal links written as "http://solnetix" followed by an entry number. It starts reading the reference part-way through the word "solnetix", so a link to an existing entry can be reported as broken, and a bad one can be judged on the wrong text. Internal links should be checked against the number that comes right after the prefix, so the report lists only links that are really broken. The second database connection the check uses should also be closed when the check finishes.

Two places in CheckLinks take apart internal links, and both use offsets that do not match the prefix. When checking a web link, the code finds "SOLNETIX" in the upper-cased URL and adds 5 to get widx. That lands inside the word rather than after its 8 characters, so the "just http://SOLNETIX" test and the reference that follows are both read from the wrong place. In the scan of item text, the code looks for "http://solnetix", which is 15 characters, but reads the "?" search marker and the start of the id at jj + 12. The id then begins with "tix", fails the numeric test, and the entry is reported even when the link is good.

I'm fixing the offsets to the real lengths: +8 after the IndexOf of "SOLNETIX", and +15 after jj for both the "?" test and the start of the id loop. I'm moving the scan bound to Length - 17 so it stays consistent, and updating the comment to match. Text shorter than 17 characters still runs no iterations, so such an entry can never report a failure. I considered finding the prefix with IndexOf and taking its length instead of fixed numbers, but the loop is built around character positions. Correcting the constants keeps its behaviour otherwise the same: the id still ends at the next apostrophe, double quote or >, or at the end of the text.

Separately, at CloseDown only CheckDB is closed. I'm adding the same guarded Close and Nothing for CheckDB2, which the check probably opens earlier. That opening still needs a look.

A test should save an entry whose text holds one link to an existing entry and one to a missing entry, along with good and broken web and document links. It should then confirm that only the broken ones appear in the report.